The code that fetches the next clearing auto number does not build cleanly. The parameter-type references in both the Oracle and SQL Server branches, including the Int32 return-value parameter, do not resolve to the framework's data-type enumeration. They probably clash with the class's own database-type member. I want those references to name the framework enumeration unambiguously, so the project compiles and the parameters keep their intended Int32 and DateTime types. The same ambiguity elsewhere in the data layer should be fixed the same way.

In this method of dClearingTransactions, the code branches on DBType = DataBaseTypeEnum.Oracle. It then builds BranchCode and TrnDate parameters through GetDBParameter, passing DbType.Int32 and DbType.DateTime. It also sets the return parameter's type with firstParam.DbType = DbType.Int32. VB identifiers ignore case, so inside a class that exposes DBType, the bare name DbType probably binds to that member rather than to the System.Data enumeration. Int32 and DateTime then cannot be found on it, and the code either fails to compile or resolves to something unintended.

I could rename the class member or add an import alias. Renaming DBType would touch every data class that inherits the base class. An alias adds a new name that readers must learn. Fully qualifying as System.Data.DbType is local, obvious, and matches how the new dCashierTransactions code already writes it. The property name on the left of the firstParam assignment is the parameter object's own member, so it stays as is; only the value needs qualifying. ParameterDirection has no such clash and stays unqualified. The parameter names keep their current form: no "@" prefix in the Oracle branch and "@" in the SQL Server branch.

The same bare DbType usage appears in dBranchDayEnd and dCMSCollectionTrans, so those get the same qualification. Other data classes probably need a search for the same pattern. A test should confirm that the project builds. It should also check that the BranchCode and TrnDate parameters carry Int32 and DateTime on both providers, and that the return value still reads back as an integer into iNextClgAuto.